An inspector on a selectable object can be triggered from any waypoint, even when it has its own waypoint requirement set. The player should only be able to use an inspector while standing at the waypoint it requires. A test should confirm that selecting it from the wrong spot does nothing to the object.

Today SelectableInspector.OnSelected calls the base handler and then always passes itself and _ParentObjectRotation to _ParentSelectableObject.HandleInspectorSelected. So _OptionalWaypointRequirement is never checked on this path, and an inspector that is meant to work only from one spot fires from anywhere. I plan to add an early return after base.OnSelected. It applies when the requirement is set and GameInstance.Instance.CurrentPlayer.CurrentWaypoint is a different waypoint. A null requirement keeps today's behaviour. Putting the check in the inspector, not in the parent object, keeps the parent's handling unchanged for inspectors that have no requirement.

For the test, I am extending the existing selection test instead of writing a new one. I hoist the "Elsewhere" waypoint out of the load lambda so the test body can use it. After running a second to let the box settle in use, I point the lid collider's SelectableInspector at that waypoint and select it. The assertion is that _Box stays InUse, which shows the inspector did not reach HandleInspectorSelected.